Every call to CommonFunctions.thongBao passes a bare 0 or 1 to pick the kind of notice. A reader cannot tell an error from an ordinary message without looking up what the number means. Callers should state the notice kind by name, so the intent is clear and a wrong value is harder to pass.

In this form, thongBao is called from three exception handlers with ex.Message and the literal 0. It is also called with 0 when the "sys_not_exist" resource string reports a missing record. Across the view layer, 0 appears to mean an error notice and 1 a normal one, as in the "htkk_daghi" success messages. The same bare-number habit shows up with CommonFunctions.Parse, which is called with a literal 0 for the type. I'm replacing 0 with NOTIFY.LOI at every call site here. Keeping the ints and adding a comment would not stop a caller from passing an arbitrary number.

thongBao's signature probably changes from an int to the NOTIFY enum, so every caller in the project that passes 1 has to move over in the same step or the build breaks. That includes the forms that pass 1, which become NOTIFY.MACDINH. I still need to check whether anything casts or computes that argument. A test only needs to confirm that error paths still show the error style of notice. Compiling the whole project confirms that no int callers remain except those passing a literal 0, which C# converts implicitly to any enum type.